The season class comparison list breaks when the two classes being compared have pros lists of different lengths. Rows are built up to the longer of the two lists, so building a row past the end of the shorter list throws, and the list never finishes populating. The longer class's extra entries should still appear, with the other class's column left blank. Each of those rows should still show a sensible level range.

In OnSetIndividual, proSkillCount is set to the larger of seasonClassInfo_0.prosList.Count and seasonClassInfo_1.prosList.Count, and each iteration instantiates a row. Inside the loop, both lists are indexed directly with [i] to build desc_0 and desc_1. The level range passed to SetData always comes from seasonClassInfo_0.prosList[i]. Once i passes the shorter list's end, that indexing throws. The comment above the count even admits this, so the defect is known rather than accidental.

I could loop only to the smaller count, but that silently drops the longer class's extra skills, which is worse for a comparison view. Instead I keep the max count and guard each access with i < Count, using string.Empty for a missing description. The level range still prefers class 0's entry. When class 0 has none at that index, it falls back to class 1's, which must exist because i is below the larger count. I also update both comments to match the new behaviour.

The cases to check are both orders of imbalance, equal lengths (behaviour unchanged), and one empty list. It still needs a look whether SeasonClassListContents.SetData handles an empty description string cleanly. A test should cover lists of, say, 3 and 5 entries in each order, and assert three things: five rows are created, the trailing rows carry an empty description for the shorter side, and their min and max levels come from the longer list.